Nothing tests the main window's zoom buttons on a real plan today, so a fault in zoom in, zoom out or zoom total could go unnoticed. I want one test covering them on a plan whose background is a DXF loaded through the Files dialog. It should show that zoom in doubles the scale, zoom out halves it, and zoom total returns to the scale that fits the whole plan.

The test class already has tests that drive dialogs. The shared helper Preparar gives a fresh Form1 on a project with default settings, with its receivers, log and moving objects in place. To get a real plan, I write a temporary DXF and point oProyecto.ultimoFich_fondosDXF1 at it. The DXF holds a single LINE from (430000, 4580000) to (430400, 4580300), which is a 400 by 300 m extent. I then click Aceptar on Form_configArchivos and let that dialog load the background the way a user would, rather than filling alist1 by hand. I also set DibujaFondoActivado so the background counts when the plan is fitted.

The scale that Toolzoomtot gives depends on the window size, so I don't assert an absolute value. I only check that it is positive and use it as the baseline. Then Toolzoommas twice should give 2× and then 4× that value. Toolzoommenos should bring it back to 2×, and Toolzoomtot should return exactly to the baseline. I compare to 6 decimal places to allow for floating-point rounding.

This test changes shared state in modules: DibujaFondoActivado, fondo1cargado and alist1. A Finally block should reset all three so other drawing tests don't inherit the background. The temporary DXF file is left in place, which is probably harmless since it sits in the temp folder.